The header comment on the 002 trade-service request file explains the code mostly by pointing at other code and at a gap in frmCloseMany, not by what the file does. It should plainly say what it does so readers can see its role quickly.

The header says the file runs one request of a 002 trade service, waits for its reply, and returns it as the same OperationReturn the login channel gives. It also says it hands quote pushes to a trade form as QuoteReceivedEventArgs and runs frmCloseMany's batch close as ClosePositionService calls. Those facts are useful, but they are wrapped in wording about where the callers' calls are pointed and about a "missing" call, which tells a reader little about what the code does. I could delete the comment, but the factual parts are worth keeping, so I am rewording it. It will say the file serves the trade forms' account queries and trade requests, and that it runs the batch close of frmCloseMany.

Only the comment changes, so behaviour stays the same. No new test is needed beyond the build still passing. The frmCloseMany helpers header and the channel facade header get the same rewording so the three read alike.